The enemy script wraps every effect spawn in a redundant cast. Each call that spawns the attack, death and damage effects appends "as GameObject" to the result of Instantiate, even though the result is already a GameObject. This adds noise, draws IDE and analyzer warnings, and hides the real types. The casts should go, so that spawning reads plainly and is checked at compile time. Effect names, positions and the once-only death effect must behave exactly as today. The other effect and manager scripts should get the same tidy-up.

In this enemy script, effects are spawned in five places. The attack routine spawns attackeffect and names it "enemyateffect". EnemyDeath spawns deadeffect as "Effect1". ChangeHp4 and ChangeHp4b spawn damageeffect and damageeffect2 at the "enemy" object's position. A guarded branch spawns deadeffect into effect1 only when effect1 is still unset. Each call casts the Instantiate result with "as GameObject" before the name and transform are used.

The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. Worse, "as" turns a type mismatch into a silent null, which would only show up later as a NullReferenceException on .name or .transform. Dropping the cast lets the compiler confirm the type. If a field turns out to be typed more loosely than GameObject, the assignment simply fails to compile, and that is the signal I want. I'm not switching to an explicit (GameObject) cast, because that is equally redundant. Names, positions, the iTween calls and the !effect1 guard all stay as they are.

Elsewhere the same pattern appears in the effect spawners, the asset loader and GameManager, where some calls use a leading (GameObject) cast instead. LogoManager is different: it instantiates the result of Resources.Load, which returns a plain Object. There I only drop the doubled leading cast and keep the "as GameObject". A project build is the main check. After that, a play-through should confirm that the attack, damage and death effects still appear at the right positions with the expected names, and that the death effect is not spawned twice.